The lambda that filters the movie metadata parts (year, runtime, country, genres) spells out its parameter type, but the compiler can infer it. I want the lambda to rely on inference like the rest of the code, so it reads cleanly. The filtering must behave exactly as it does now.

The code builds a collection of strings from Data.Text for fields of this.movie, such as "runtime", "country" and "genres". It then filters that collection with a lambda typed as (string x), which keeps entries whose Length is greater than zero and which are not equal to "0". The explicit string annotation is redundant. The source is already a sequence of strings, so Where's type parameter is inferred and x gets that type anyway. The annotation only adds noise to an expression that is already long.

I'll drop the type and the parentheses and write x => plain. Both conditions stay identical, so empty fields and the literal "0" (for example, a missing runtime) are still excluded. Nothing else in the method needs touching. The director and cast lines and their collapsing logic are unrelated. Since the change is purely syntactic, the build compiling cleanly is the main check. A test should confirm that "0" and empty parts are still omitted from the joined line.